The system enum types (SystemSettingTypeEnum and the SystemEnum namespace) no longer resolve at their old Melvirix location. They now live under ElmeRen.MicroScale.Business.Common.SystemManage. The Scale partial class and its siblings must reference the new location again so the CustomScale code builds.

This partial of Scale uses two aliases. SystemSettingTypeEnum and SystemEnum both point at Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum. The enums that Scale reads from settings and raises in events now sit under the ElmeRen.MicroScale.Business.Common.SystemManage root. Types in other files' imports already sit under that root, as the DProperty and FormulaDetailModel aliases there show. So the old alias targets no longer bind. I keep the alias names and only retarget them, so every SystemEnum.X and SystemSettingTypeEnum.X usage in the class body compiles without edits. The class itself stays in the Melvirix.MicroScale.Business.CustomScale namespace.

The other Scale partials carry the same SystemEnum alias and get the same retarget. One of them spells out a fully qualified RealTimeFlagEnum.PLCConnection, which needs updating too. Some files elsewhere still take MachineAlarmEnum from the Melvirix path through their own alias, so I shouldn't assume every enum moved. Each remaining fully qualified Melvirix reference needs a check. The real test is that the solution compiles and the settings-driven behaviour stays the same.